Three problems with the scale integration need fixing. A protocol 1 scale stores product codes without leading zeros, so the exchange preview reports "LFCode уже занят другим кодом." for items whose codes actually match. Reconnecting to a saved scale gives up as soon as one discovered endpoint cannot be reached, even when another endpoint is the right scale. Background work can also start while a live weight request is still running, so the two overlap on the device. Each case should behave sensibly and be covered by tests.

Today the preview compares row["Code"] as a string against item.Code. The scale returns "42" while the catalogue holds "000042", so a matching item is flagged as taken by another code. I'll pad the scale value on the left with zeros to six digits before comparing. I'm not stripping zeros from the catalogue side, because padding keeps the catalogue format as the reference. For the test I'll add an item with LfCode 42 to the fake scale and assert that a protocol 1 preview of that same item has an empty Problem. That probably relies on the fake scale storing the code unpadded, which I should confirm.

In WeightReconnect.Resolve, each local candidate is probed with identity(). A ScaleNetworkException from one address aborts the whole loop, so a reachable match further down the list is never found. I'll catch ScaleNetworkException around each probe and treat it as "not a match". Other exceptions still propagate, and the zero-or-many-matches refusal stays the same. The test should make .90 throw "routed-via-gateway" and .91 return the saved hardware address, then expect .91 to be the result. While I'm nearby: ScaleDeviceConnection.Apply uses accepted?.HardwareAddress == HardwareAddress. With a null accepted record, that compares null to HardwareAddress, and if HardwareAddress is itself null it passes and the code goes on to dereference accepted. An explicit null check fixes that, and a test should show that Apply(null) gives VerifiedVersion 0.

WeightWorkCoordinator.Busy only looks at Background. While Request is awaiting the operation, Busy is false, so StartBackground can launch work right next to a live weighing. I'll add a requesting flag. It is set before waiting on Background and cleared in finally, so it resets even on cancellation or timeout, and Busy will include it. The test should start a request on a pending task and check that StartBackground does nothing. After the request completes with 1250, a second StartBackground should run. This probably assumes StartBackground checks Busy, which needs a look.